The tracer misbehaves in two ways. If the config file lacks the Debug_LogEnabled, Debug_AfficherNiveau or Debug_AfficherHeure settings, those options end up switched off. A missing Debug_LogEnabled silences tracing entirely, and the others drop the level and timestamp from each line. An absent setting should leave the built-in behaviour in place instead. Separately, when a fatal error ends the process, it exits with code 0. Scripts and supervisors then treat a crash as a success. A fatal exit should report a failure code. Both behaviours need regression tests.

The tracer reads each of the three options with Convert.ToBoolean inside a try/catch that swallows errors. Convert.ToBoolean on a null string returns false rather than throwing. So when a key is absent from AppSettings, the field is quietly overwritten with false. The catch, which looks meant to keep the default on a bad value, never runs when the key is missing. Switching to bool.Parse makes a missing key throw, the empty catch takes over, and the field keeps its initial value. I prefer this to a null check on each read because it needs no new branches and also treats malformed strings the same way. The fatal path calls Environment.Exit(0) when _exitOnFatalError is set; that should be Environment.Exit(1).

For the missing-settings test I want to reuse the body of the existing Isolated.Run test. I'll lift that lambda into a private static method, TraceInfoAndDebug, and call it from both tests. The new test passes Debug_LogEnabled, Debug_AfficherNiveau and Debug_AfficherHeure as null overrides. I still need to confirm that Isolated.Run accepts key/value pairs and applies them to the isolated domain's configuration. The assertion matches the whole line with a regex: the "Info" level prefix, a date, " - ", a time ending in a colon and three-digit milliseconds, then the translated message. That pins down that the level and time really come back, without depending on the locale's date format. The test only passes if the fields' initial values are true, which I believe they are but should check.

The exit code cannot be tested in the test process, because Environment.Exit would kill the runner. Instead the test compiles a tiny executable with CSharpCodeProvider, referencing the Tracer assembly, whose Main calls Tracer.TraceFatal. It runs it under mono with stdout redirected, then asserts that compilation produced no errors, that the output contains the message, and that the exit code is 1. That exe has no config file, so this also relies on _exitOnFatalError defaulting to true. I'll verify that before trusting the result. The compiled file goes into the base directory.

Alongside this, I'll check that the level comparison used before indenting still behaves. Comparing logLevel to Level.Binary directly is clearer than comparing the strings from two ToString calls.